The generated read methods in the protocol serializer repeat the same three-step block every time they need a fresh message instance. They declare a local, register it with ProtoReader.NoteObject, then assign it to the instance parameter. The block appears in each field branch and again after the loop, for S2C_MakeDSTower, C2S_DecompositionDSTower and the other message types. Each copy carries its own inconsistently named throwaway local. This noise makes the readers harder to review and keep in step. I want every such site collapsed to one uniform statement, with decoding and registration behaviour left exactly as it is.

Right now every place in a reader that finds the instance still null does the same three things. It constructs a new message object into a local, passes that local and the reader to ProtoReader.NoteObject, and then copies the local into the parameter. In the S2C_MakeDSTower reader that happens in the branch for the result code, the field 2 branch, the consumedItemInfo branch and the default branch. It happens once more after the loop for an empty stream. C2S_DecompositionDSTower repeats it in its field 1 branch, its fallback before AppendExtensionData and its final null check. The locals are named s2C_MakeDSTower, c2S_DecompositionDSTower, local0, h, i, obj2 and so on, with no pattern between files.

Nothing here is broken. The cost is noise: a dozen near-identical lines per message type, and surrounding comments that have to warn that a change to construction must be made in every place. I want each site to read as a single statement. That statement assigns a new instance to the parameter inside the NoteObject call, so the registration and the assignment can be seen to happen together.

I considered pulling the creation into a small helper per type, or one generic helper that takes a factory. That would remove the repetition more thoroughly. But it adds new members to a large partial class and changes the call shape in hundreds of readers. A pattern that stays fully inline keeps each reader self-contained and is trivial to apply mechanically across every file. I also considered creating the instance once before the loop. I reject that because it changes semantics: the readers deliberately create lazily so that the caller's existing instance is merged into when one is passed in.

The order of effects matters and I need to keep it. In C#, an assignment expression used as an argument is evaluated before the call. So the parameter holds the new object before NoteObject runs, and NoteObject receives exactly that object. Previously the parameter was assigned after NoteObject returned. That only differs if NoteObject throws, in which case the parameter is now already set; since the exception propagates out of the method anyway, the caller sees no difference. Registration still precedes any field read, which the comments rely on.

The same rewrite has to go everywhere the pattern occurs. That includes S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, S2C_LoadDSBattleLog and the nested C2S_LevelUpItem.ItemLevelUpResourceInfo, along with the other files. The form has to follow each file's conventions: parameter names a/b versus instance/source versus value/source, and global:: qualification where a file already uses it. Comments that sat between the removed declaration and the NoteObject call should stay attached to the merged statement. Afterwards I should grep for any remaining "= new Mist.Common." locals that are immediately passed to NoteObject, to be sure none are left behind.

Tests should pin behaviour, not text. Decoding an empty buffer must return a non-null default instance. Reading into an existing instance must keep merging, for example appending to the special-offer goods list and merging field 2 into the tower info. Unknown field numbers must still land in extension data and survive a write round trip. Any test that checks reference tracking should confirm the noted object is the same one that gets returned.